The engine-diagnostics test checks that a broken loader starts no bus by reaching into an internal JBusService property. That property exists only for the test. Drop that hook and have the test check the behaviour a user sees: subscriptions, sent repeatedly on their cadence, produce no EngineSpeed value.

Right now the last step of the test sends a loader of just "<Loader>", which has no WVA adapter and does not parse. It then reports RPM, asserts that engDiag.JBusService is null, sends one subscription for SPN 190 at 1200.5, and expects EngineSpeed to come back as a JSON null. The JBusService accessor on the event-manager side is internal and appears to serve only this assertion. It ties the test to how engDiag holds its bus rather than to what a client can observe. I'm removing the accessor and dropping the null check and the extra RPM report along with it.

A single subscription right after the config swap could come back null because of timing, even if a bus had started. So I send the subscription three times, with a 250 ms sleep before each, roughly matching a real cadence. The test should then show that EngineSpeed stays JsonValueKind.Null after all of those sends, which means no bus consumed them. The dead Statistics using, the unused Unknown enum members and the unused FixTime field are separate tidying.